Entering a journal's lines on the journal screen takes too many clicks. A click on a grid cell only selects it, and the user has to click again to start typing. One click on a cell should open it for editing with the cursor already in its input control.

The plan for the journal screen is to handle the DataGrid's GotFocus event. When the original source is a DataGridCell, the handler calls BeginEdit and then moves keyboard focus into the editing control. But after BeginEdit the cell only holds a template. I have to find the real control inside it, a TextBox or a ComboBox, and nothing in this common helpers class walks the visual tree for that. So I'm adding a generic extension method, GetFirstChildByType<T>, on DependencyObject.

It searches depth first with VisualTreeHelper and returns the first match, or null if there is none. The caller can then use ?.Focus() safely when a cell has no control. Depth first fits here because the editing element is usually the first control inside the cell's presenter. Searching for Control and not TextBox keeps it working for combo or checkbox columns. The recursion depth is bounded by the visual tree, which is shallow in a cell. A test should check that it finds a nested TextBox in a templated cell and returns null for an empty parent.